When I close the Dashboard Builder window with unsaved changes and choose to save, a failing save (including a failure to capture the thumbnail) is silently swallowed. The window closes anyway and my work is lost. Choosing Cancel in the save prompt also still closes the current dashboard on the service side, even though the window stays open. I want a failed save to show me the error and keep the window open. I want Cancel to leave the dashboard fully open, so I can retry or keep working.

Right now MainWindow_Closing wraps its work in a try that swallows every error so closing is never blocked. When the user confirms the save prompt, it fetches the thumbnail with GetDashboardThumbnail, assigns it to imageByteString and calls SaveDashboard. If either call throws, the outer handler eats the exception and the window closes, so the unsaved dashboard is gone with no message. Separately, the Cancel branch sets e.Cancel but then falls through to CloseDashboard, which the existing comment even admits. The window stays open, but the dashboard it shows has been closed on the service.

I'll wrap just the thumbnail-and-save pair in its own try/catch rather than narrowing the outer handler. The window-position save and the other error swallowing should keep working as before, and only this failure should block the close. In the catch I pass the exception to ErrorHandler.Handle, show TelrirexMessageBox with exc.GetErrorMessage(), the builder caption and an OK button, set e.Cancel, and return before CloseDashboard runs. The thumbnail fetch sits inside the same block on purpose: if it fails, the save never happens, and that is just as much a lost save. The Cancel branch also gets an early return, so CloseDashboard only runs after a successful save or a decline. I'll update the comment above CloseDashboard and the summary to say this.

Tests should check three cases. When SaveDashboard or GetDashboardThumbnail throws, e.Cancel is true, the message box is shown, and CloseDashboard is not called. On Cancel, CloseDashboard is not called. On a decline or a successful save, CloseDashboard is still called and the window closes. It is also worth confirming that the window position is still saved in every path.